The method in Line that collects the grid dots lying between a line's two endpoints names those endpoints topX and topY. Yet they are picked by comparing x only: one is the end with the larger x, the other the end with the smaller x. "topY" hints at a y-based choice that never happens, so anyone reading or changing the walk can misread which end it starts from. The names should say what the values are, with no change in behaviour.

Today the method picks topX as whichever of dot1 and dot2 has the larger x, and topY as the one with the strictly smaller x. It divides the x span and the signed y span by the gcd of the x span and the absolute y span to get the smallest step, then starts at topY and steps toward topX. It stops once px passes topY.x + difX - 1, and adds the endpoints only when includeBound is set, topY first and topX last. Nothing about topY depends on y, so the name misleads. The matching comment already has to explain that topX is the larger-x end and topY the smaller-x one.

I will rename them rightDot and leftDot, since the ordering is purely along x, and reword the comments to match. The walk, the gcd step, the break condition and the order in which endpoints are added stay the same. The renames in other files that go with this are also purely cosmetic.

One edge case deserves a note. When dot1.x equals dot2.x, both comparisons are false and both names point at dot2. Earlier code in the method returns before this point in some cases, probably including vertical lines, but that needs a check. I am not changing that logic here. A test should fix the current output so that it reads the same after the rename. For (0,0)-(4,6) the only inner dot is (2,3). With includeBound the list is the left end, then inner dots, then the right end, and this should hold whichever of dot1 and dot2 is on the left.